When the scale service cannot deliver a data event to a consumer's callback endpoint, it logs "Network timeout when event notify, then retry." and immediately tries again. With an unreachable consumer this becomes a tight loop that floods the log and burns CPU. Retries of event notifications should be paced, so that only a handful happen per couple of seconds. This behaviour should be covered by a test.

In the TorteRo.Scale service, each of the four event-notify paths logs "Network timeout when event notify, then retry." when a notification fails and retry is set, then loops back with no delay. If the consumer address is dead, nothing slows the loop, so the retries pile up. The simplest fix is a Thread.Sleep(1000) right after each of those four log calls. These are already dedicated notify threads, so blocking one of them for a second is acceptable, and a fixed pause is enough here without designing backoff or retry caps. The sleep has to go into all four copies, or one event kind keeps spinning.

For the test in ScaleTests I keep the HostFixture so I can read host.Output. The session points at a callback address that nobody listens on. I enable async mode and data events, take a zero reading, then count the log lines that contain "TorteRo.Scale." and "then retry.". After PutOnScale("0.600") and a two-second wait, the count must have grown by at least 1 and at most 5. The lower bound shows a retry really happened, and the upper bound fails on a tight loop. The bounds stay loose because timing varies.